The shared menu scene builder always builds the tutorial system with its default tutorial setting. Tests that need the tutorial switched off cannot use it, so the menu offer tests keep their own long copy of the whole menu scene setup. The builder should let callers choose whether the tutorial is on. The current behaviour should stay the default, so the duplicate setup can go.

Right now BuildMenu creates the UITutorialSystem under the inactive Prefabs holder and only assigns its panelTutorial. turnOnTutorial keeps whatever default the component has. MenuOfferTests.LaunchMenu takes a turnOnTutorial flag, so it rebuilds the canvas, ZUI menus, scroll view, prefabs, chapters and so on by hand, just to set that one field. That copy can drift from the shared builder. I'll add an optional turnOnTutorial parameter to BuildMenu that defaults to true and assign it to the tutorial alongside the panel. Existing callers keep compiling, and those that pass nothing get tutorial.turnOnTutorial set to true. I'm matching the default that LaunchMenu already uses rather than adding a second builder or a post-build setter. A setter would run too late if the manager reads the flag while instantiating its prefabs, which is probably when it happens.

LaunchMenu then reduces to StartGame, completing levels, setting AutoNextMenu.keyMenu and calling Scenes.BuildMenu(turnOnTutorial). Its doc comment should point at the shared scene. Tests should pin down both cases. With false, the tutorial panel never shows, and with the default, the tutorial flow still runs as before.